When the mini charts reload for a section with fewer records, the oil-price and km-price sliders can keep a position past their new maximum on Mono. The caption and chart then show the wrong number of records. Each slider should snap to the shorter range and redraw properly.

ChecktbOil and ChecktbKM look at the trackbar's Maximum. Below 2 they clear the mini chart and disable the slider. Otherwise they go on to draw from the current Value. On .NET, lowering Maximum below Value pulls Value down automatically. Mono's TrackBar leaves Value where it was. So a slider at 10 of 500 stays at 10 when a section with nine fills sets Maximum to 9. Everything downstream, the label text and the point count, then uses a value the range no longer allows. The fix is to clamp Value to Maximum at the top of each check, before the Maximum < 2 branch. Every caller then sees a consistent value. I prefer this to patching every place that sets Maximum, because those are spread around and I'd probably miss one.

The test should start the slider at 10 of 500, then load a nine-fill section through MiniChoice. It should assert that Value becomes 9, that the caption reads "за последние 9 записей", and that the chart has 9 points. It should also move the slider to 5 with a scroll event and check that the chart redraws with 5 points.